When the tenant changes while customer shipment methods are still loading, the new tenant's methods are never loaded. The request is dropped and not retried, so the list keeps showing the previous tenant's shipping methods. Each tenant change should load that tenant's methods, and the list should always end up showing the methods of the most recently selected tenant, never an older one.

At present, FetchShippingMethods starts a Task.Run and returns at once if _isDataFetching2 is already set. A second call that arrives while a fetch is running therefore loads nothing. When the first fetch finishes, the dispatcher callback appends its results to AvailableCustomerShipmentMethods with AddRange. The list then reflects the earlier tenant, and the later tenant's request is simply gone. The guard is the cause. If I only remove it, fetches can overlap and finish in any order, so an earlier tenant's results could land after a later one's.

I want every call to run and the latest call to win. I take a generation number with Interlocked.Increment before starting the task. In the dispatcher callback I compare it against Volatile.Read of the field and drop results that are no longer current. I use this instead of a lock or a queue because a stale query is only wasted work, not a correctness problem. It also avoids adding cancellation plumbing to the database call. Because replies now replace rather than accumulate, the callback clears the collection before AddRange, so the list cannot hold duplicates or mixed tenants. The selection logic after AddRange stays the same. _isDataFetching2 is still set, and is probably reset in a finally. With overlapping fetches, an earlier one can now clear it while a later one is still running, so I need to check whatever reads that flag.

A test should start two fetches for different tenants, with the first one slower. It should then check that the list holds exactly the second tenant's methods with no duplicates, and that the selection matches the stored id.